Several handlers and helpers across the codebase put a value into a local variable only to pass it on or return it on the very next line. This adds noise without making anything clearer. Inline these single-use locals so the code reads more directly, with no change in behaviour.

In StundenplanMessageBridge, both Stundenplan_IsActiveChanged and Stundenplan_PeriodeChanged build a message into a local named message and hand it straight to SendThreadSafe. Nothing else touches the local, so I can build the message inside the call. The IsActive handler still reads _stundenplan.IsActive when the handler runs, not from PlanIsActiveChangedEventArgs, and the comment that says so stays. The periode handler keeps passing e.Plan, e.OldPeriode and e.NewPeriode in the same order.

The same pattern shows up elsewhere, so I am fixing it everywhere in one pass. NavigationServiceExtensions, Pausenaufsicht's day-modulo cast, CustomMappingViewModel, MappingCollection, ServiceCollectionExtensions and LastFileItem all get the same treatment. Each expression is evaluated exactly once and in the same order as before, so behaviour does not change. The generic type arguments still infer the same way, and MappingCollection's `new()` still targets TMapping through existing's type. No new test is needed. The existing tests for message sending and mapping should simply keep passing.